The department data-access class misbehaves in several places. UpdateDepartment writes to a table under a different database name than every other statement in the class. SelectHosCount counts departments rather than hospitals and adds one to the result. SelectHosIdList never releases its reader or connection. The pharmacy-department query closes the connection even inside a transaction, which breaks any later call in that transaction. One write method swallows failures silently. Counts should be correct, connections and readers released, transactions left intact, and failures logged so callers and transactions see them.

I start with the query mistakes because they give wrong answers even when nothing else fails. UpdateDepartment builds "UPDATE COMM.COMM.DEPTS", while every other statement here uses [HEALTH].[COMM].[DEPTS]. The update therefore resolves to a database called COMM instead of HEALTH. I point it at [HEALTH].[COMM].[DEPTS] so it matches the rest of the class. SelectHosCount is worse. It runs COUNT(HOSPITAL_ID) against DEPTS, which counts departments that have a hospital set, and then returns that value plus one. An empty table gives 1, and 0 appears only when the query throws. I switch the source to [HEALTH].[COMM].[HOSPITALS] and drop the increment. COUNT(HOSPITAL_ID) still skips nulls, but in the hospitals table that column is probably never null, so it should equal the row count.

Resource handling is the second problem. SelectHosIdList opens a SqlDataReader through ExecSqlReDr and never closes it, so the helper's connection stays open after the method returns. SelectHosCount also leaves its reader open after a successful read. Inside a transaction this matters beyond the leak: the class shares one connection there, so a reader left open blocks the next command on it. I close the reader in both methods. In SelectHosCount I wrap the read in try/finally so the reader closes even if int.Parse throws. A repeated HOSPITAL_ID still makes Dictionary.Add throw in SelectHosIdList, and I keep the comment that says so.

Each method should close the helper only when isHaveTrans is false, which is the pattern the class already uses elsewhere. The pharmacy-department query that joins PHARMACY_DEPTS with DEPTS does the opposite. Its finally block calls helper.Close() unconditionally, so calling it inside a transaction closes the shared connection, and every later call in that transaction fails. I guard that close with isHaveTrans as well. Its comment still notes that only PHARMACY_DEPTS.FLAG_INVALID is checked, but I drop the sentence about closing the connection, since that will no longer be true.

One write method calls helper.ExecSqlReInt inside a bare catch that only sets result to false. Nothing is logged, and an enclosing transaction never learns that a statement failed, so it could still commit. I catch the exception, log it with ErrorLog.AddErrorLog using "DepartmentDALMSSQL" as the source, and call FailTran() before returning false. FailTran probably marks the transaction for rollback, and I still need to confirm that it is harmless when no transaction is active.

The same reader-outside-try pattern seems to exist in sibling DAL classes, such as the hospitals and workstation readers. Those need the same try/finally treatment and the same in-transaction check, so the fix is consistent across the layer rather than local to this file.

For tests, the existing assertion that SelectHosCount equals the department count plus one has to go. It should become equality with COUNT(*) over HOSPITALS. I also want a test that gets the department DAL through a Transfer and calls SelectHosIdList, SelectHosCount, the pharmacy-department query, and SelectHosCount again before ending the transaction. That sequence fails today on a reader left open or on a connection closed mid-transaction, so it covers both the reader closing and the isHaveTrans guards. Testing the UpdateDepartment target would need a round trip of an update followed by a read-back against HEALTH.